Preset sync can blow up instead of reporting a friendly error. If the sync is cancelled while it waits for another sync to finish, or if reading or writing the local preset state fails on disk, the exception escapes. The user should always get a clear message that their presets will sync next time, and the app should not crash.

Right now the sync method awaits `_gate.WaitAsync(ct)` outside any try block. A cancellation while it waits throws an OperationCanceledException straight to the caller, and `Synced` never fires. Inside the guarded block, the filter only catches CloudException, HttpRequestException and TaskCanceledException. A plain OperationCanceledException from the token gets through, and so do IOException and UnauthorizedAccessException raised by the state load or `SaveState`. I am widening the filter to OperationCanceledException, which also covers TaskCanceledException, plus the two file-system exceptions. Disk failures get their own message about reading or saving presets on this PC, because a "couldn't reach the service" message would mislead. The gate wait gets its own try. If it catches there, the semaphore was never acquired, so it must not reach the `finally` that calls `_gate.Release()`, or it would over-release. In that path I raise `Synced` with a cancellation message and return that message directly.

A test should cancel while another sync holds the gate. It should check the message and that a later sync still runs. It should also inject an IOException from state saving and check the local-storage message.